Calculated indicators use MinValue markers (decimal, int and DateTime) to mean "no value", as in CalculateIndicators.RoundDecimalValue. When these reach a parameterised statement they are written as real numbers and dates instead of NULL. They should be stored as NULL, the same way null and the " NULL " text already are. Bulk-loading rows into tables keyed by ticker and date also needs one shared routine. When a load fails on a primary-key violation, nothing is loaded, and the caller should get back the rows that are still missing so it can load them again. Any other error should be reported.

AddParameterValue now turns only two values into DBNull: a real null and a string that trims to "NULL". Booleans become the text True or False, and everything else passes through unchanged. The calculation code marks "no value" with decimal.MinValue, int.MinValue or DateTime.MinValue. Those values go to the database as huge negative numbers or the year-1 date. That is wrong data, and a DateTime.MinValue may well be out of range for the column type. I will add these three sentinels to the same NULL condition and update the summary so it names them and points to CalculateIndicators.RoundDecimalValue. Each check tests the runtime type first (value is decimal, and so on) before unboxing, so a boxed value of another numeric type is never cast wrongly.

For bulk loading, ExecuteBulkInsertFile takes a table name and a file path. Building that file and dealing with failures is probably repeated by the callers for each table. I will write one generic helper for tables whose key is [Ticker] and [Date]. It takes the rows plus three delegates: one for the ticker, one for the date, and one for the remaining fields already joined in column order. Delegates let every DAO keep its own field layout without needing a shared row type. Each record is written as ticker, the date from DateFormatInfo.GetDBStringForBulkInsertFromDateTime, and the other fields. Records are joined with "|", so that separator must match what ExecuteBulkInsertFile expects; I still need to check this. The file name is a new GUID under the temp path, so concurrent loads never share a file, and a finally block deletes the file whatever happens.

A primary-key violation makes the whole bulk insert fail, so no rows are loaded. In that case I check each row with RetrieveCount on the table, ticker and [Date]. Rows that have no match are returned to the caller to load again, and rows that already exist are dropped. I spot the violation by looking for "VIOLATION OF PRIMARY KEY" in the upper-cased exception message. Any other error is rethrown to the outer catch, which sends it through MainForm.SendErrorReport with the table name, and the method then returns an empty list. A clean load also returns an empty list.

The per-row RetrieveCount makes one query per row, which is slow for large batches. That only happens on the failure path, so I accept the cost. An empty row list still writes and loads an empty file. I need to check that ExecuteBulkInsertFile accepts that.

Tests should cover several cases. Each of the three MinValue sentinels must bind as DBNull, and ordinary values of the same types must not. The record text must match the expected format and separator. After a primary-key violation, only the missing rows should come back. A different failure should be reported and give an empty list, and the temp file should be gone in every case.